In edit mode the bound text boxes and the data rows behind them drift apart. A value typed into a box can be missing when the user presses Update. Merely moving through a box, without changing it, can mark the record as changed, so leaving edit mode asks about saving when nothing was edited. After Cancel, Cancel All, or answering No to saving when leaving edit mode, the boxes still show the discarded text instead of the stored values. Typing should change the record, visiting should not, and a discarded edit should be visibly undone.

The form binds its text boxes to the "Name" and "Name.rlnName_pKa" lists through the binding context and leaves each binding's update mode at the default. The value therefore goes back to the row only when the box is validated, so timing depends on focus. Ending an edit does not read the boxes first, so text in a box that has not yet been validated is left out of the save. Validation also writes the box's text even when it equals the row's value, which is probably what makes an untouched record look modified. The reverse path is missing too. When the rows are cancelled or rejected, nothing tells the bindings to read again, so the old text stays on screen.

I could call EndCurrentEdit or validate the children before every Update, Cancel and navigation handler, but there are many such entry points and that still would not stop the unchanged writes. I would rather fix the binding itself. I set every binding to DataSourceUpdateMode.Never and handle TextChanged. There I compare the box text with the current row's field, treating DBNull as an empty string. Only when they differ do I call BeginEdit on the DataRowView and WriteValue on the binding, which puts the edit in the row straight away and keeps it cancellable. For the other direction, ItemChanged on both currency managers re-reads the bindings when the changed item is the current one, so values the code sets on the row itself, such as the mole weight or the supplier, show up. Handlers on cmdCancelAll and cmdEdit re-read both current rows after a cancel or rejection. Those run after the form's own handlers, probably, because they are added later, and I need to confirm that.

On edge cases: with no records, or a position outside the list, both the text handler and the re-read must do nothing, and the empty-database start has to keep showing "No Records". ItemChanged with an index below 0 is ignored. I assume every bound control binds only Text, because the handler looks up DataBindings("Text"). That needs a check across the controls.

The tests should type into a focused box and then press a button the way a mouse click would, which needs Session to gain Type and a focusing Click. They should pin down that Edit then Update stores the typed compound name, pKa value and mole weight. Add then OK should fill in the mole weight and save. Leaving edit mode without changes should raise no messages. Cancel and Cancel All should put the stored values back in the boxes.